Searching by a person's name, or picking someone from the Person menu, works at every licence tier, while camera and format words and their menus already count as Pro. People search should be a Pro feature too: below Pro, names are read as plain words and Person choices are dropped.

Today `Searcher.Search` decides the tier itself. At Pro it calls `Find` with the cached `Vocabulary`. Below Pro it passes null and clears `Media` from the filters. `PersonIds` and name matching are never gated. Because `Find` takes a `MediaVocabulary?`, this meta test builds its own vocabulary from `facets.Cameras` to exercise the Pro path. I plan to have `Find` take a plain `bool pro`. When it is true, `Find` parses with the cached `Vocabulary` and recognises people. When it is false, it parses with `QueryParser.Parse` and strips both `Media` and `PersonIds`. `Search` then only maps the tier to that bool. This keeps the Pro decision in one place, so a caller cannot turn on half of Pro by passing in some vocabulary.

Here the test's Pro helper and the `MediaLine` check pass `true` and no longer build a vocabulary. They rely on the lazily cached one, which should reflect the same camera facets because the searcher is created after the files are catalogued. The test should still show that "x100" and "4k 30p" match, that "4k 24p" and the 24p rate filter find nothing, that the Camera filter works, and that the media line reads as before. The people tests elsewhere move to `Find(..., true)`. They should also show that a name finds nothing below Pro.